Tests that show windows run each on a fresh STA thread that ends when the test does. Some WinForms or service state probably stays tied to the first UI thread. Once that thread is gone, later window tests, like the status viewer and editor tests, may stop getting their updates. The tests should run on one lasting UI thread, as a real program does, and still report failures to the caller.

Today OnUiThread starts a new STA thread for each test, runs the test there, joins it, and rethrows any exception it caught. That works for one test on its own. But WinForms sets a synchronization context for the thread that creates controls, and anything that captures that context and lives past the test probably keeps posting to it. A service host opened once, or a callback hooked up in a static, would be examples. After the first thread exits, those posts go nowhere, so a later WaitFor on a tile or on the weebit list can time out. I want one long-lived UI thread, the way a program has one.

So I keep a single background STA thread that runs actions from a BlockingCollection. OnUiThread queues the test and waits on a ManualResetEvent. It sets the event after the try/catch, so it is set whether the test passes or throws, and it still rethrows through ExceptionDispatchInfo to keep the stack. The thread is a background thread, so it does not keep the test process alive. Window tests now run one after another on this thread, and a test that hangs blocks the ones queued behind it. A good check is to run the status viewer tests together with the editor tests in one session, and see that the ones that run later still get their updates.